When a member switches to another group while the finance screen is open, the screen keeps listening to the old group's membership fees and keeps showing them. The fee lists should follow the group switch: drop the previous group's fees and show the new group's. The other open screens should do the same. Otherwise, people see and act on the wrong club's data.

Today TryStartListeners in FinanceViewModel guards each listener with its own flag, _allFeesListenerStarted and _myFeesListenerStarted. Once a listener has started, later session changes never restart it, even when Session.Group now points at a different group. So after a switch, the old group's Firestore listeners keep feeding Fees and MyFees. I will remember which group the listeners belong to. When group.Id differs, I dispose both listeners, reset both flags and clear Fees and MyFees to empty arrays, so the new group's data never mixes with the old. Then the existing flow restarts them. I reset the flags rather than drop them because the manager listener still waits for Members to arrive after Group. That late start has to keep working per group.

The same pattern belongs in AdministrationViewModel's join-requests listener and ConversationsViewModel. One test opens shop, finance, conversations and administration, switches from g1 to g2, and expects every list to show only g2's ids. That makes the separate shop-only switch test redundant.